Most assessment-summary methods of the assessment service still throw NotImplementedException. Any page that lists a user's assessments, opens a summary by id, starts a basic or advanced version, runs the free (temp-user) assessment, checks whether a type has advanced questions, or looks up an assessment type by id or name fails at once. These calls should return real data. A regular user should see version 1 of the basic mode of every assessment type on first visit. Asking for a version should return it, starting it only when it is the next one. A free-assessment user should get a basic version-1 summary created on first use.

Today AssessmenstService has no dependencies. GetAssessmentsAdvanced, GetAssessmentsBasic, GetAssessmentsSummaryByIdAsync, GetAssessmentsSummaryByTypeIdAndVersionAndModeAsync, GetAssessmentsSummaryTempByUserAndAssessmentAsync, HasAssessmentAvancedAsync, GetAssessmentsSummaryAsync, GetAssessmentTypeByIdAsync and GetAssessmentTypeByNameAsync all throw NotImplementedException. The cause is plain: nothing lets the service reach the summary or type data. So the fix is to inject IAssessmentSummaryRepository and IAssessmentTypeRepository through the constructor and have each method delegate to them. Any place that builds the service, probably a DI registration, has to supply both repositories, and that wiring still needs a look.

I keep the SQL and rules in the repository, not the service. The summary repository now exposes GetAllAsync, GetByIdAsync, Get, AddFirstBasicVersionsAsync, GetOrAddNextVersion and GetOrAddTempAsync. It switches between the normal and Temp tables with a pIsTemp flag, which is how the free assessment stays separate from regular users. The service only picks the mode and the flag. GetAssessmentsBasic and GetAssessmentsAdvanced both call GetOrAddNextVersion and pass (int)AssessmentModes.Basic or .Advanced. The repository decides whether a missing version may start: only when it is the next one and every earlier one is finished, with an advanced one tied to the last finished basic version. Otherwise the caller gets null, and I'll document that on the methods.

GetAssessmentsSummaryAsync becomes async. When pIsFree is false, I first call AddFirstBasicVersionsAsync, which inserts mode 0, version 1 for every assessment type the user has no basic summary for. Then I return GetAllAsync with pIsFree as the temp flag. Free users are skipped because their summaries live in the temp tables and are created per type by GetOrAddTempAsync, which gives version 1, basic, on first use. The insert uses "not exists", so calling the list page repeatedly must not create duplicates.

GetAssessmentsSummaryByTypeIdAndVersionAndModeAsync has no temp flag in its signature, so it reads regular summaries. The repository's Get is synchronous, so I wrap its result with Task.FromResult instead of adding a second async variant. GetAssessmentsSummaryByIdAsync passes pIsTemp straight through.

For types, HasAssessmentAvancedAsync calls HasAdvancedQuestionsAsync. Both lookups go through GetDTOAsync on IAssessmentTypeRepository: by id with a null name, and by name with id 0. That relies on the repository treating 0 as "no id" and matching on name, which I need to confirm in its implementation. The new using for ISOMSightRepositories brings in the interfaces.

Tests with mocked repositories should pin down a few things. Basic and advanced pass the right mode value. The first-basic-versions insert runs only for non-free users and before the listing. The by-id and temp calls forward their arguments unchanged. Name lookup passes 0 and the name. Repository-level tests should cover that a second listing adds no extra rows, and that requesting a version that is not the next one returns null.